Two problems in the script checks. When a stored variable is updated from a name-value list that holds a name not present in Variables, the first entry of Variables is wrongly overwritten instead of the unknown name being ignored. And when no Comments list is supplied, the If/Wizard Loop/End check skips every line, so unbalanced blocks go unreported. Both should behave correctly.

In the update loop, for each odd position in Temp I look up the preceding name with Comp.IndexOf and compare or write the slot one past it. When the name is missing, IndexOf gives -1, so the index becomes 0. The code then compares against the first entry, which is a name, and overwrites it with the value. I only want to touch Comp when the name is found, so I add an IndexOf != -1 guard ahead of the comparison. Silently skipping the unknown name keeps the existing "overwrite only when it differs" logic unchanged. A test should feed a Temp pair whose name is absent and check that Comp is left exactly as it was.

In the End-counting loop, the guard Comments != null && ... means a null Comments list makes every line look commented. WizCount and WizCounted then never move, and labels inside blocks are never flagged. The intent is to skip only lines marked "C", so a missing list should mean nothing is skipped. I change the guard to Comments == null || ... . Tests should run the check with Comments null and an unclosed If, and with a label inside a block, and expect errors in both cases.